When I pick another ORU, cell or connection, the viewer keeps showing what belonged to the previous choice. The record list and comment stay, and after an ORU change the dates and scheme stay too. They look like the new choice's data and can still be acted on, so they should be emptied.

The selection handlers only clear the lists that feed the next level down. The first handler, probably the ORU one, empties listView2, comboBox4, listBox4 and the checked lists. The comboBox4 handler empties listBox4, and the listBox4 handler goes straight to funkc2. None of them touch listView1, the records filled by clicking a grid cell, or richTextBox1, the comment, so both outlive the selection they came from. After an ORU change, listBox3 and dataGridView1 also keep the old connection's dates and scheme.

I clear these in each handler rather than inside funkc2. funkc2 may be reached from other paths, such as the view radio buttons, where wiping the records would be wrong, so this needs a check. Keeping the clearing next to the selection change is the safer choice. Each level clears everything beneath it. Only the ORU level holds dates and a scheme that belong to a whole connection, so listBox3 and dataGridView1 are cleared only there.

A test should click a cell, switch the connection in listBox4, and expect an empty listView1 and an empty comment. Clicking the cell again should bring the records back. Switching comboBox5 to another ORU should leave listBox3 and the grid empty.